The generated PowerShell proxy wrappers are noisy at the points where command switches are turned into builder arguments. Every switch in the iSCSI session Add, Add_chapcredential and Add_chapradius wrappers carries a redundant explicit nullable-bool cast, and similar clutter appears across the other proxies. This makes long calls hard to read and review. I want these calls written in plain modern C#, with no extra cast syntax. Behaviour must not change: a set flag still sends the switch, and an unset flag still leaves it out rather than sending false.

Right now each wrapper builds its command by calling BuildAddCommand positionally. For each switch it passes an expression of the form "flag bit set ? true : (bool?)null". In Add that covers HeaderDigest and DataDigest. In Add_chapcredential it covers MutualChap, HeaderDigest, DataDigest and RadiusVerify. In Add_chapradius it also covers RadiusGenerate. The cast on the null branch is the only reason the conditional got a type under older compilers. Without it, true and null share no common type, so the expression would not compile.

With target-typed conditional expressions, a conditional that has no natural type takes its type from the parameter it is passed to. Here that parameter is bool?, so "? true : null" compiles and produces exactly the same values. When the bit is set the argument is true. When it is clear the argument is null, which means the switch is omitted. This is purely syntactic. Before relying on it, I still need to check that the project builds with a language version new enough to support target-typed conditionals. If it does not, the whole cleanup fails to compile.

I considered simplifying further by passing "(commandSwitches & X) != 0" directly. That would send false instead of null for unset flags, and I don't want to assume every builder treats false the same as omitted. The existing comments in sibling proxies stress that an unset flag maps to null, never false, so I keep the null branch. Writing "default(bool?)" would also work, but it only swaps one form of noise for another. Dropping the cast is the cleanest option that keeps the semantics.

There is one risk with target typing: if BuildAddCommand had several overloads, a typeless conditional could make overload resolution ambiguous or pick a different overload. These calls are positional and long, so I should confirm that a single BuildAddCommand signature matches each call. The positional nulls, such as the Credential and MutualChap slots in Add and the RadiusGenerate slot in Add_chapcredential, must keep landing in the same parameters. The compiler will reject a mismatch, but a quick check that the argument order is unchanged is worthwhile.

The same cleanup runs through the other proxies. Named-argument calls lose their (bool?) casts. Comparisons against "(AddAttributes)0" become comparisons against the literal 0, which converts implicitly to any enum. "(Nullable<bool>)" and "(System.Boolean?)true" casts go away. In one place two "(bool)" casts wrap expressions that are already bool, and those casts are dropped too. Some conditionals elsewhere have a bool branch and a null branch, such as the DisablePathValidation one. Those also rely on target typing to bool?, so the language-version check covers them as well.

Tests should pin down that behaviour is unchanged. For each wrapper, NoSwitches should produce a command with none of the switch parameters. Each individual flag should add only its own switch, set to true. A combination of flags should add exactly those switches. No test case should ever see a switch parameter bound to false. A compile of the whole proxy set under the configured language version is the other essential check.